The grinding tests and the platform tests each keep their own identical private check that two positions are within a thousandth of a unit. I want one shared version of that check that any test class can use, so the tolerance and failure message cannot drift apart between suites.

Right now GrindingTests and PlatformTests each declare a private static Near(Vector3 expected, Vector3 actual). Both use the same Assert.True on (expected - actual).magnitude < 0.001f with an "expected …, was …" message. The static Play class is already where the tests share scene, input and save-folder steps, so the assertion belongs there as a public static Near with exactly the same body. That keeps every existing call behaving the same: the tolerance stays strictly below 0.001 and the message text is unchanged. Play then needs using Xunit for Assert.

I'm not adding a tolerance parameter, because every current call uses the same tolerance. Once the shared Near exists, I remove both private copies and rewrite each call as Play.Near. That covers the rail positions, stalker and grind end in the grinding tests, and the reset, lift, lamp, laid rail and moving tile positions in the platform tests. No new test is needed. The existing assertions should pass unchanged, which confirms the shared helper matches the old copies.